Watching a race room from the lobby's room list does not work. The viewer loads no scene, because the room's map string carries the race name and password. It should open that room's scene as a race in spectator view, with the race map and password set, so spectators can follow races like any other room.

Today menuManager.watchRoom always sets Globals.isRace to false. It looks up Globals.MP_SpectatorViewMap in map_names as a whole string. A race room named "test_..." stores its map as something like "bhop_cave:bhop_caveprivate:pw", which is not in map_names, so Array.IndexOf gives -1 and the wrong scene, or none, loads. I plan to split the map string on the first ':' only. The part before it is the scene to load. If the room name starts with "test_", the rest is the race map, optionally followed by "private:" and the password, and I pass it through setRace. I use the room's "test_" prefix instead of the presence of a ':' because that prefix is what marks a race room. The case with no "private:" gives an empty password.

I also want a test that adds a room with that map string, has a racer join, and then taps refresh and watch from the lobby. It should assert that the last logged scene is "scene bhop_cave" and that isRace and isMP_SpectatorView are both true. It should also check that PhotonNetwork.room is that room and that raceMap and racePass come out as "bhop_cave" and "pw".